Event identifiers are referenced through several different holders across the codebase: EventId in this tab item, EventName in the blueprint controller, EventIDEnum in the AFK income center, and EventArgsPool in the weapon shop level widget. The shop-experience event is also spelled "Bluprint". Having several parallel sources for one set of event IDs makes bindings hard to audit and easy to mismatch between publisher and subscriber. The wanted outcome is that every subscriber and trigger names events through one shared definition, with the typo corrected, so bindings keep firing as before. Unused usings should be dropped along the way.

Today the main gear bag tab item binds its handlers with EventBinding attributes whose arguments come from EventId. These cover red-dot and new-marker refreshes from blueprint, proficiency, gear-material and ownership events, scene load completion, guide finish, and shop level change. The blueprint controller that publishes several of these events triggers them through EventName. Other listeners use EventIDEnum or EventArgsPool. Whether all these holders resolve to the same underlying values needs a look. Even if they do, the duplication is fragile, and the shop-experience event carries the misspelling "Bluprint" in every holder.

I will move every reference onto GameEventDefines, the single definition this cleanup settles on. At the same time I will rename Bluprint_ShopExp_Change to Blueprint_ShopExp_Change. I prefer this to keeping EventId and aliasing the others to it: aliases would leave four spellings in use and keep the typo alive. One name used by both the trigger side and the binding side removes the chance of them drifting apart. In this file the handler bodies, attribute grouping and order of the event list stay as they are. Only the qualifier changes, and Bluprint becomes Blueprint. I am also removing the usings for Cysharp.Threading.Tasks, Drawing, Framework and Dortario.Build.Print, which nothing here still needs.

The rename has to be applied to every publisher and subscriber at the same time. If BlueprintCtrl fires the corrected name while some listener still binds the old one, or the reverse, that listener silently stops refreshing. That applies to the gear bag red dot and the weapon shop level slider and red dot. So I will search the whole project for Bluprint and for each old holder, and convert all of them, not just the files I know about. The same goes for UIMainStoreItem, BattleAFKIncomeEventCenter and UIWeaponShopLvItem. While converting the controller I will check each constant exists in GameEventDefines with the intended meaning. A missing entry shows up as a compile error, but a wrongly mapped one would not.

For verification, the project has to compile with no remaining references to the old holders. Then a check should confirm that gaining shop experience still updates the gear bag red dot and the weapon shop slider. A shop level change should still reach OnShopLvChange, and finishing the guide and loading terrain should still reach their handlers here.